Opening the sliding frame under Mono's WinForms hangs the application. The frame should still open and grow to its full size once it is shown, the same way it does on Windows, without freezing. Until then the frame cannot be used on Mono.

Right now SlidingFrame sets its location, calculates the offset, and then starts a background thread running StartMove with a boxed true, which selects the grow branch. After that it calls base.ShowDialog(owner). The thread exists because ShowDialog blocks the calling thread until the form closes. The problem is that the grow resizes the form from that worker thread. Windows tolerates this, but Mono's WinForms hangs. A form has to be sized on its own UI thread.

I could marshal each resize through Invoke from the thread. The simpler fix is to subscribe to the Shown event before calling ShowDialog and run StartMove(true) from the handler. The message loop is already pumping by then, so the grow runs on the UI thread. The handler unsubscribes itself first, so a second showing does not add another grow. I still need to check whether StartMove blocks or sleeps, because on the UI thread that would stall painting. A test should confirm the frame reaches its grown size under Mono without hanging.